The eDataParser and eData classes have misspelled and misleading names. eData exposes SetTouchMulit where it should be SetTouchMulti. The parser's constant for the " link" button suffix has a typo. The constant matched against "2d mode" is named HORIZONTAL, which does not say what it does. Every caller has to copy the misspelling, and readers are misled. Please correct these names so they say what they are. The parsed keys and the parsing behaviour must stay exactly as they are now.

The parser walks key/value pairs and compares each key against string constants. The constant for "2d mode" is called HORIZONTAL, yet the branch that uses it calls data.SetTarget2DMode. Naming it TARGET2DMODE matches the neighbouring TARGETPOSE and TARGET2DPOSITION and the setter it feeds. BUTTONLIK holds " link" and is appended after "button " plus the index, so it becomes BUTTONLINK. On eData, the setter for TouchMulti is spelled SetTouchMulit, and its doc comment only tells callers to match that spelling. I'm renaming it to SetTouchMulti and dropping that comment, since it has no purpose once the spelling is right.

These are renames only. The string values "2d mode" and " link" stay the same, so the wire format and existing data still parse as before. The public setter rename is the only change that can break code beyond this file. Any other caller of SetTouchMulit in the project probably exists and needs updating, so I'll search for it. I don't see a case for a compatibility alias, because the method is just a field assignment and the old spelling was never intended. A test should feed the parser "2d mode", "button N link" and the touch-multi key. It should check that Target2DMode, the button link and TouchMulti come out the same as before.